The task-priority enum lacks a lowest level and the general low/background tiers, plus levels for drive indexing and custom work. Callers can't pick those priorities, so the scheduler can't order such tasks correctly. The enum should offer these levels, ranked sensibly.

Today the priority enum, probably TaskPriority, starts at Invalid = 0 and then rises from ApplicationIdle through the parsing, thumbnail, scanning, deleting, synchronize, import and render levels up to Foreground. Nothing sits below ApplicationIdle, and there are no generic low tiers. I am updating the scanner tasks to use TaskPriority.Lowest instead of LowestPriority, and UserTagParserTask to use ApplicationIdle instead of Idle. I still need to check which other callers use old names.

I am adding Lowest first, then Background, Low and BelowNormal just above ApplicationIdle. IndexDrives goes between BackgroundScanning and BackgroundDeleting, and Custom between Import and ForceFaceDetection. The numbers are implicit, so every later member gets renumbered, as the doc comment warns. That is acceptable only if no value is stored or sent as an integer, which I still need to confirm. A test should pin Invalid at 0 and the relative order, for example Lowest below ApplicationIdle and IndexDrives below BackgroundDeleting.